Under Mono, the cockpit's read-only result grids (overall aggregate riders, stage aggregate riders, mountain classification and overall mountain standing) sometimes fail to show the first row after being refilled from an empty table. This hides the leader. Every row of the table should appear in its grid.

Right now the routine that fills the overall aggregate-rider table builds a sorted list of riders and calls Clear on _dsTableGesAFhr. It then adds one row per rider and ends with EndLoadData. All of this happens while GesAggrFhr stays bound to that table. On Mono, a read-only DataGrid bound to a table that has just been cleared seems to miss the first row added back to it. VisibleRowCount then falls one short of the table's row count. Rather than chase the grid's internal event handling, I'll set GesAggrFhr.DataSource to Nothing before the Clear and bind it to _dsTableGesAFhr again after EndLoadData. Rebinding makes the grid read the whole table fresh. It also avoids row-by-row change notifications during the fill.

The same pattern applies to the other filled grids: BrgGrid, TTaggrFhr and OverviewBearingGrid, each around its own table. The test should produce a mountain prime and an escapee. It should then check, for TTBrg, GesStBrg, TTaggrFhr and GesAggrFhr, that VisibleRowCount equals the table's row count and that the first row has the expected start number.